The level's HUD panels start hidden like every other StaticPanel. But the HUD slides in and out rather than being shown and hidden, so it should sit on its own layer from the moment it is built. It should not need a Show call before it appears.

Right now the StaticPanel constructor always sets CurLayerType to Hide and calls LayerPanel.Instance.MoveToHide, so every panel begins under the hidden layer until Show moves it to TargetLayerType. That fits popups, but panels whose TargetLayerType is StaticUi are the HUD, which animates in and out. Parking them in the hidden layer leaves IsHide true and forces a Show that doesn't match how they behave. I'll branch in the constructor: when TargetLayerType is StaticUi, set CurLayerType to StaticUi, call LayerPanel.Instance.ShowPanel, and return early. Every other layer keeps the current path. Keying off the layer is simpler than a per-panel flag, and the class summary should say so.

The catch is that child panels of a HUD panel now appear immediately. The unit detail panel's enemy and soldier subpanels need their objects deactivated until there is a unit to show. Other StaticUi panels probably need the same look. A test should pin down that a StaticUi panel is not IsHide right after construction, while other panels still are.